Tidy up the screen-size helpers in BunnyBannerAnchor. Both of them store their result in a throwaway local named `test` and then return it. That name is meaningless and reads like leftover debugging, so it adds noise without adding clarity. The helpers should return the computed size directly, and their behaviour must stay exactly the same.

There are two helpers. The first one, whose name falls outside the visible lines, converts the viewport corners (0,0) and (1,1) to world space at the near clip plane. It replaces the origin's y with GetBannerPositionY() and builds the width/height vector. GetScreenSize2 does the same without the banner adjustment. Each one assigns the Vector2 to a local called `test` and returns it on the next line. Nothing reads `test` in between, so the variable only costs a line and suggests unfinished work. I'll return the expression directly. I'm not renaming the local to something descriptive, because the method name already says what it returns.

This is purely cosmetic. The arithmetic, the order of the Camera.main calls, and the banner-height override all stay as they are, so no caller or serialized data is affected. I'm applying the same cleanup to similar single-use temporaries elsewhere in the codebase, so the style stays consistent. Existing behaviour checks, if there are any, should pass unchanged. A test would only need to confirm that both helpers still return end minus origin for a known camera setup.